The app's server addresses are typed out in full wherever a page calls the school API, opens a notice attachment from the portal, or sends a parent to the online-payment site. Pointing the app at another server, such as a test or new production host, means finding and editing every one of those strings across many pages, and it is easy to miss one. Each host should be set once and used everywhere, so that the school API, the portal files and the payment gateway can be moved without touching individual pages.

Right now every screen builds its request with a literal host followed by a path. In the fees page that happens three times: the studTransaction fetch, the onlinepay lookup, and the saveOnlinePay post. The redirect to dataFromEdu.aspx uses a second, separate payments host. The same school host also turns up in notice lists, where the portal attachment path is built by appending noticefileurl.Substring(2) to it, and in the teacher pages for homework, staffLog, staffNotice, polls and chat. One fees call goes to a Quasarex_API path rather than School_API on the same host, so only the host part can be shared, not the API segment.

I'm adding two app-wide values, App.Server for the API and portal host and App.Payments for the payment site, and each call site concatenates its path onto them. I'm keeping the path strings as they are, with a leading slash, rather than moving "/School_API" into the base value. The portal URLs and the Quasarex path share the host but not that prefix. The catch is that the base values must not end in a slash, or the slash is doubled, and they must be well formed, because new Uri throws otherwise. The payment base stays separate because it is a different host. While I'm in these files I'm also dropping the XamlCompilation attribute on Pay_Fees and a couple of unused usings in the homework page. Pay_Fees then still needs a check that it loads and binds correctly at runtime.

A test should pin down that each composed URL matches the old literal exactly when the bases are set to the old hosts, with no doubled or missing slash. That covers the notice-file URLs and the payment query string.